The *Utc date properties on the generated types, such as EffectiveDateUtc, ExpireDateUtc and PurgeDateUtc, store the value as local time. These attributes are serialized as XML "date", so only the day is written. As a result, the day that goes out depends on the host's time zone. A UTC midnight set on a host west of UTC is written as the previous day. Setting a date through the Utc property should write the UTC calendar day on every host. Reading a date-only value back through the Utc property should keep its day.

Today each Utc property is a view over the same backing field as the plain property. For example, EffectiveDateUtc wraps __EffectiveDate. The setter calls value.ToLocalTime() before storing and also sets the Specified flag. The getter calls ToUniversalTime() on the stored field. Because the serializer writes the attribute with DataType "date", it takes the date part of whatever is stored, and that is the local clock's day. A value of 00:00 UTC at UTC-5 becomes 19:00 on the day before, and that earlier day is what gets written. The getter has a matching problem. A date-only value read from XML has Unspecified kind, and ToUniversalTime treats Unspecified as local. So reading it back shifts it by the host offset and can move it across midnight.

I am going to store UTC instead. The setter becomes value.ToUniversalTime(), so the stored day is the UTC day on any host, and a value set through the Utc property reads back unchanged. In the getter I keep ToUniversalTime for Local and Utc kinds. For Unspecified I use DateTime.SpecifyKind(field, DateTimeKind.Utc), which relabels the value without moving the clock. I also considered only changing how the date is formatted, but the DataType "date" handling is fixed by the serializer, so controlling what is stored is the lever I have. Treating Unspecified as UTC is a judgement call. Values assigned through the plain property with Unspecified kind will now be read as UTC rather than local. I think that fits date-only data better.

The same pattern appears in every generated type with these properties. That covers OrganizationType (EffectiveDateUtc, ExpireDateUtc), ParagraphType (PurgeDateUtc), and the matching classes in the PollingReservation namespace. I need to change them all the same way and sweep the rest of the project for any remaining ToLocalTime setters. The doc comments that describe a local field and the day-shift warning must be rewritten. In particular, the comment on EffectiveDate itself should no longer say that a UTC value can land on a different day. The Specified-flag behaviour stays as it is.

Tests should set 2024-06-01T00:00Z through EffectiveDateUtc and check that the serialized attribute is 2024-06-01 with the host zone forced to something like UTC-5 or UTC+2. They should also deserialize a date attribute and check that EffectiveDateUtc returns the same day with Utc kind. A round trip through the Utc setter and getter should return the identical instant. Assigning a Local-kind value should still convert correctly.